The smart bonds form, frmSmartBonds, uses enum values that don't match the names the SolveRix, QuasaLin and ArbPluginClass libraries currently expose. Examples include the delete event check, the panel style and gradient settings, the text-box edit types, the button images, the notes list option and the currency data type. The form should build and run against the current libraries again. It should keep its behaviour: deletion still skips field checks and removes entry lines, and amount fields still behave as money inputs. It should also stay consistent with the sibling bond forms being brought in line with the same names.

Three handlers in frmSmartBonds branch on whether the row event is a deletion: qry_OnEventBeforeCheckFields, qry_OnEventAfterTransaction, and the post-write handler that calls addSaveEntry. Each compares qryRow.EventQty against QuasaLin.EventQty.DELETE. The designer code does the same kind of thing. It assigns panel styles such as StyleForm.Cs and StyleForm.GradientButtom, and gradients with ArTypeGradient.Vertical. Text boxes get TTypeEdit values GENERAL, MONEY, TOTAL, GUID and INTEGER. Buttons get TypeImage.Styles1, Styles3 and Styles8. The currency combo uses TDataType.GUID, and the notes box uses ListOptions.editNotes. These names probably no longer exist in the libraries the project links against. The sibling forms are moving to tgVertical, Price, ID, Total, ArrowMenu, NotesBonds and dtGuid, which points to those being the current spellings.

I want to rename the references and leave the logic alone. The delete checks become EventQty.Delete, with the same `!=` and `==` comparisons as now. That way field checks are still skipped on deletion, and EntryBondsItems rows with the matching ParentGUID are still deleted after the transaction. Adding aliases or shims on the library side is another option, but it would leave two names for one thing. The other bond forms are already being fixed at the call site, so I'll follow them.

The mapping is a judgement call where the old name was generic or unclear. Vertical maps directly to tgVertical. Every StyleForm.Cs panel becomes StyleForm.Panel. GradientButtom on arbPanel3 becomes StyleForm.Total, which matches how another form treats its bottom total panel. The buttons' image names were unclear, so I pick by what each button does: Save for butSave, Print for butPrint, and ArrowMenu for the Options button, as a sibling form does. The hidden GUID holders, textPatterns and editEntryGUID, become TTypeEdit.ID. editPrinter, an integer, becomes Number. The currency combo's DataType becomes dtGuid, and the notes box becomes NotesBonds, matching the other bond form.

The numeric edit types need the most care. MONEY, TOTAL and GENERAL all collapse into Price. That is right for editAmount, editVATValue, editCurrencyVal, editTotalFinal and the hidden credit, debit and VAT totals. editVATRate also ends up as Price. If Price formats or rounds like a currency amount, a percentage with more decimals could be truncated, so I still need to check how Price handles decimals. The hidden totals used GENERAL, so they may now be formatted where they weren't before. They feed calculations, so any parsing of their text deserves a look too.

Beyond this form, every other form that uses the retired names needs the same treatment: the designer-only gradient fixes, the sibling bond form, and the panels moving from Bottom and Top to Total and Title. After editing I'll search the whole project for each old member name so none remain. That includes any other comparison against EventQty.DELETE.

A test should confirm that the form constructs and InitializeComponent completes without errors. It should check that deleting a voucher skips the account checks and removes its EntryBondsItems lines, and that saving still writes the entry header and then its lines under the GUID in editEntryGUID. It should also check that editAmount, editVATValue and editVATRate accept and keep decimal input as before, and that the Save, Print and Options buttons show the intended images.